The scene-building helper that makes a button with its own Animator is called Badge. That name does not say what the helper builds. At call sites such as the travel difficulty buttons, the shop's lives and double-gifts buttons, the equip Improve button and the lobby's Begin button, a reader has to open the helper to learn that each one is an animated Button. I want the helper and all its calls to carry a name that says what it builds, with the objects built staying exactly as they are.

The helper now takes a name and a parent GameObject. It calls Anim(name, parent), which by its use elsewhere probably creates a child object with an Animator and returns that Animator. It stores the result in a local, adds a Button to the Animator's GameObject, and returns the Button. It is used all through the scene setup: IconInfo's buttons array and its details and skins buttons, the MenuTravelLevel difficulty and continue buttons, the three travel chests, the shop's lives and double buttons, the Free, Rare and Epic shop chests, the equip Improve and Equipped buttons, the skin Buy and Color buttons, and GameLobby's Begin button.

Nothing here is broken. The problem is the name. "Badge" suggests a small icon or label. The doc comment says what the helper really is: a button with its Animator and a text below it. Callers treat the result as a Button, storing it in Button arrays and passing it as but_* fields, so the name should say that. AnimatedButton sits next to Anim, Label and Counter and describes the result: a Button living on an object that also has an Animator.

I could keep Badge and just expand the doc comment. That leaves every call site as unclear as before, and most readers never open the helper. I could also split the work at call sites into Anim plus AddComponent<Button>, but that repeats the same two steps dozens of times. A plain rename keeps the single helper and fixes how it reads everywhere. While I'm in the body, I'll drop the throwaway Animator local and chain the calls. The behaviour is unchanged: the same child is created and the same Button is added and returned.

Some call sites ignore the return value, such as Rare and Epic in MenuShopChests, which exist only so the hierarchy has them. Others take .gameObject to hang labels underneath, such as the chests, Free, Improve and Buy. All of these still work, because the return type stays Button and the object layout stays the same. The rename has to cover every call in the file, or it won't compile. Since the helper is private static, there should be no callers outside this class, but a search for other uses of Badge is cheap and I'll run it. The doc comment's mention of "a text below it" is a bit loose, since the helper itself adds no text. I'll leave that wording alone and keep this change to the name.

This fits with the related cleanup in the test harness. Scenes.MagnetCollider is typed as SphereCollider, so LevelTests can read radius without a cast. A test class is being renamed to RegressionTests. The common theme is names and types that say what they are.

There is no new behaviour, so no new test is needed. The existing suites that build the UI and press these buttons are the check. Anything that looks up children like "Travel", "Easy" or "Chest0" by name, or reads the Animator on a button's object, should behave exactly as before. If those pass after the rename, the hierarchy is the same. A compile plus the full test run covers it.